The host objects test only checks the second photo leader's Y coordinate to whole units, while the first leader is checked to one decimal place. That loose check could hide a small placement error. Both leaders should be verified to the same one-decimal precision.

In HostObjectsTests, two leaders are created for two photos. The test checks that both X values round to 500000.0, that the first leader's Y is 3762155.978 at precision 1, and that the second leader's Y is 3763264.76 at precision 0. xUnit's precision argument rounds both values to that many decimal places before comparing. At precision 0, an insertion point that is off by several tenths of a unit could still round to the same whole number and pass. The check is weaker for one photo than for the other for no clear reason. That probably reflects an earlier inaccuracy in how the second photo's position was computed, or in the expected figure.

I am raising the second assertion to precision 1 so it matches the first. I am not switching to an absolute tolerance, because precision 1 keeps the style of the surrounding asserts. The expected 3763264.76 already has more decimals than the check needs. Before relying on the stricter check, I still need to confirm that the computed Y really rounds to 3763264.8. If it does not, the placement code needs fixing, not the test.